Several master and configuration screens have no test coverage beyond the basic dialog checks. The behaviours that need pinning down are these. A name master opened inside the main window must close when its Close button is pressed. HSN/SAC Master in a new company must show its chapter list with saving allowed. Product master must take the group picked from its list. Template Field must save a field typed into the grid. Regional Tax must list the province's tax types on Load. Application Configuration must accept Market Price as the stock valuation method. Regressions in any of these would go unnoticed by users until they hit them.

Right now the test class only holds a FindButton helper and a test that drives a dialog and checks its DialogResult. It has no database access, no message pump and no way to reach a form's private controls. So nothing exercises behaviour that depends on a live company database or on controls that are only reachable as private fields. The behaviours I want covered all need both: a real company, and access to controls like cmbHSNChapter, rcmbProductGroupFilter, dgvFields, dgvTaxType and cmbStockValuationMethod.

I'll make the class use the existing MainFormsFixture through IClassFixture, so the tests share the new-company database that fixture probably sets up. I'll also reuse MainFormsTests.WithDialogsClosed, which appears to collect and dismiss any message boxes raised while an action runs. An empty list from it means no error dialog popped up. Beside those I add four small helpers. Pump loops on Application.DoEvents for a given time, so Load handlers and deferred work run. F reads a non-public instance field by reflection. Scalar and Execute run SQL through DBH against MainFormsFixture.DbName. Reflection is crude, but the alternative is widening the forms' field visibility just for tests. I'd rather not touch production code for that.

For each test, I pin the user-visible result rather than internals. The Close test hosts UnitMasterForm as an MDI child of a throwaway container, because that's how the menu opens it. The test checks that the form is disposed after the button is clicked. HSNSACMaster needs a non-empty chapter combo and an enabled cmdSave, with no dialogs raised. For the product master I first insert a group named "Picked Group". Then I select its row in the picker's DataGridsObject and call ListSelected_infc_Selection directly. Text1 should equal the name, and Text2 should equal the iPGroupCode read back from the database. That catches a mismatch between the columns shown and the code stored.

Template Field inserts a template, then selects it in cmbTemplate. It types into the new row of dgvFields through the editing control, commits the edit and clicks Save. Afterwards exactly one TempleteField row labelled "Colour" should join to that template. This pins the path where a new-row edit has to be committed before saving. Regional Tax clicks cmdLoad and expects eight non-new rows. That number reflects what a new company seeds, and it is the case where the query's conversion of tax type IDs to bits matters. The configuration test picks "Market Price" in the stock valuation combo and presses OK. It then reloads RawCompanySetting and CachedCompanySetting before asserting the cached value. Without the reload I'd only be reading a stale cache.

There are some edge cases to watch. The inserted rows persist in the shared fixture database, so I use distinctive names that other tests won't collide with. Timing relies on fixed pumps of 300 to 500 ms, which could be flaky on slow machines, but it matches the existing style. Forms are disposed through using blocks, and the MDI container is disposed too, so no windows leak between tests.

I'm not changing any production code here. If some of these assertions fail, the forms themselves need fixing, and these tests are what should pin those fixes down.